When the program language is changed from the settings dialog while an adapter is connected, the connection details need to survive the switch. That covers the interface type, serial number, protocol and OBD type, the status bar entries and the caption of the current page. Today nothing checks this, so a language switch could quietly reset these to "not available" or to their designer texts while the program is still connected. The user would then no longer see what they are connected to.

The language test today switches the language to German through the ConfigDialog, calls mnuMainConfigGeneric_Click, checks the colours and line widths, and then restarts to see the stored setting. It does all of this on a window that was never connected. That means the part most likely to break is never exercised. Re-applying language resources to the main window probably rewrites every label from its resources, and that would wipe texts the connection filled in at runtime: lblInterfaceTypeData, lblInterfaceSNData, lblProtocolData, lblOBDTypeData, the toolBarInterfaceType and toolBarConnStatus items, and the mbGroupPanelMain caption.

So I want the test to connect first. It connects to an Emulator through Obd2Interface.Emulation and moves to the sensor page through mbNavButton_Click, so the group panel caption is a page caption and not the start one. It reads all seven texts on the UI thread, switches the language, and reads them again. The German resources fall back to the neutral texts, so I don't need expected German strings. Plain equality with the earlier snapshot is enough, and it stays true as long as no German translation exists for these texts.

Equality alone has a trap. If the connection never filled the labels, both snapshots would read "not available" and the test would pass for nothing. So I first assert that Resources.RESNotAvailable appears in none of the connected texts. The emulator is declared outside the window so it outlives it. I need the Obd2 and GroupPanel namespaces for the new types. The name Label probably clashes with a type in another imported namespace, so I alias it to the Windows Forms Label.